Two job tests only follow the happy path. They never check that dragging the same fruit or food item twice is counted just once. The juice test should show that the lid stays disabled until four distinct fruits are in. The rack test should show that moving an already placed item onto another glass does not raise the food count. Without this, double counting could slip through unnoticed.

Right now FourFruitsTheLidAndTheSwitchMakeTheJuice drags fruit1 through fruit4 once each onto waterLayer11 and then asserts that "dhakkan" is enabled. If the counter went up on every drop instead of on every distinct fruit, this test would still pass. RackCountsFoodOnTheGlassesThenShowsAnAdAndSavesProgress has the same gap. It drags food1 to T1Glass, food2 to T2Glass and food3 to 0,2.5, then expects foodCount to be 2, so a repeated or moved item is never exercised.

I'd rather strengthen these existing tests than write new ones, because their setup already reaches the right state. For the juice test I'll drop fruit1 twice and then fruit2 and fruit3. At that point the lid must still be disabled, since a duplicate must not make up for the missing fruit4. Only after fruit4 should "dhakkan" become enabled. For the rack test I'll also drag food1 onto T2Glass after T1Glass, before food2. The count must stay 2, which pins down that re-dropping a counted item adds nothing. The rest of each test stays the same, including the ad and scene assertions. A new RuleTests file covers related counting rules separately.